The Web UI configuration code still uses the old Daldalio.Lorverio product name in its namespaces and imports, while the product and its interop assemblies are now Adaxes. Move this license resolver, and everything in the project that references it, onto the Daldalio.Adaxes naming so the project builds against the renamed assemblies.

O365LicenseResolver sits in Daldalio.Lorverio.Web.UI.Configuration.Controls.O365. It imports the Interop.Adsi, Office365 and PersistentObjects namespaces, plus a settings helpers namespace, all under Lorverio. Once the interop assemblies expose Daldalio.Adaxes namespaces, those usings stop resolving. I'm renaming the namespace and the usings in place and leaving the class body untouched, including its static case-insensitive license cache.

This has to happen across the whole project in one go, not as aliases or a half-finished move. Sibling files reference this namespace, and the designer code uses fully qualified type names. WebInterfaceConfiguration also holds the config section name, which becomes "daldalio.adaxes/web.ui", and existing web.config files probably need to match that name. Its Lorverio-named members get renamed too. A clean build is the main check. A test should confirm that the Adaxes config section loads and that the interop assembly is found in the compilation section.